Today, launching SELRAVIO.exe always opens the settings window. Staff want to open a specific customer's screen straight from the command line, for example from another tool, by passing the customer number. Launching with no argument should still open the settings window as before.

Right now Main runs Application.Run(new setting.settings()) and ignores args completely, so there is no way to land directly on a customer. The customer screen lives in the nehol namespace as prte_lkoah. It takes a customer number, so I will branch on args.Length: with no arguments, keep the settings window; otherwise parse args[0] as an int and run prte_lkoah with it. Extra arguments are ignored. I'm using int.Parse rather than TryParse with a fallback. A non-numeric or out-of-range argument will throw at startup instead of silently opening settings. That is probably acceptable for a caller that controls the argument, but I should keep it in mind. The summary comment needs updating to describe both launch forms. app.txt is still read from the working directory.

The prte_lkoah file also gets its using list trimmed. That is housekeeping, and I should check that it still builds afterwards. A test should check two things: no arguments opens settings, and a numeric argument opens the customer screen for exactly that number.